The GallaLia client library no longer builds. Its files import SelvoNia.Structures as if it were a namespace. The parts of ClientFunctions disagree on whether the class is static or sealed. Some calls set their own certificate check, but the callback they point to is missing. The library needs to compile again.

The files in this library import `SelvoNia.Structures` with a plain using directive. `Structures` is probably a class that holds nested types such as `NetworkInfo`, not a namespace. A plain using directive cannot name a class, so each file should switch to `using static SelvoNia.Structures`, which brings the nested types into scope. The partial `ClientFunctions` is also declared `sealed` in this file and `static` in another. C# requires partial declarations to agree on that, so the build fails. I could make every part static, but this file already says sealed. All members are static anyway, so I align the other part to `sealed partial` and mark this one `partial`.

Some request methods set their own `ServerCertificateValidationCallback` by referring to `AcceptAllCertifications`, which does not exist yet. I add it here as a public static method returning true, with a short summary. Other files probably still need a look for stale imports. One of them, for example, has `using static SelvoNia.SelvoNia` and `InventryBusinessObjects`, which may no longer resolve, so I remove them there. The main check is that the whole project compiles. A small test should confirm that the callback returns true for any inputs, including when `sslPolicyErrors` is not `None`.